The RSM client controls, including the popup with the business and detail tabs, still import the old Dalsalia.UI.WinForms4DXperience namespace and imports that look unused. They should build against Wellario.Common.WinForms4DXperience so the project compiles cleanly and the popup works as before.

The popup holds two tab pages, business and detail, each with its own grid and view. It pulls its WinForms helpers from Dalsalia.UI.WinForms4DXperience and also imports Wellario.EMS.ClientsCore.RSM. The sibling RSM bill forms are being moved off the Dalsalia UI namespace as well, so this file has to follow. If it does not, it probably keeps depending on a namespace the project is retiring. I am switching the import to Wellario.Common.WinForms4DXperience rather than importing both. Two namespaces that expose types with the same names could make references ambiguous.

Wellario.EMS.ClientsCore.RSM looks unused here, so I am dropping it. The compiler will tell me if I am wrong. Every helper type the popup uses still needs checking to confirm it exists under the new namespace with the same members. Afterwards the build must succeed, and the popup should still show both tabs, with each grid bound to its own view.